The settings and other scripts still pull in the Boo and UnityScript runtime libraries. They use them only for trivial string concatenation. The scripts should build and run without any dependency on those runtime assemblies. The on-screen text, such as the volume percentage label, must stay unchanged.

Right now settings_setup_Script imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. In Update it builds the volume label by passing mySlider.value.ToString() and "%" to Boo.Lang.Runtime.RuntimeServices.op_Addition. In this file, that call is probably the only thing tying it to those assemblies, and other scripts follow the same pattern with templogo and cursorlogo. Both operands are plain strings, so C#'s own + operator gives the same text. Once that call goes, the three imports can go too. I'll make the same edit across the related scripts so none of them still needs the runtime, and the others still need a look for any remaining uses before the references can be dropped from the project.

The volume line stays as it is. It divides by 100, so it still assumes a 0 to 100 slider. A test should check that a slider value of 50 gives the label "50%" and sets the volume to 0.5. It should also check that the project compiles with no Boo or UnityScript references.